Calling SmoothCurve with a smoothness below one half throws instead of returning a curve, even though such values are accepted input. Any smoothness from 0 up to 1 should give one point per source point, keeping the curve's ends, so callers don't crash.

Right now SmoothCurve computes totalIterations as sourceCount times Mathf.RoundToInt(smoothness), minus one. When smoothness rounds to zero, that product is zero, so totalIterations becomes -1. Passing it as the capacity of the resultingPath list throws before any points are produced. The existing comment even admits this. A smoothness of 1 already works and gives one point per source point, so the natural floor is to treat anything that rounds below 1 as 1.

I'll clamp the rounded value with Mathf.Max(1, …) inside the multiplication rather than rejecting low values with an error. Low smoothness is accepted input, and "no extra smoothing" is the sensible meaning for it. The clamp probably also covers negative smoothness, which would otherwise give an even more negative capacity. The comment needs rewriting to describe the new floor. A test should pass three points with smoothness 0.3 and assert that exactly three points come back, with the first and last points unchanged.